In both folder-scanning loops of week_json_maker, the portion of each folder path below the chosen root is worked out twice per folder, once for the "data" check and once for the "songs" check. This makes the loops harder to read and easy to let drift apart. The duplicated expression should be computed once per folder, and which folders get collected must stay exactly the same.

Each loop walks `allFolders`. For every folder it takes `folder.Substring(Path.TrimEndingDirectorySeparator(path).Length)`, the part of the path under the selected root, and tests whether it contains a separator-wrapped "data" segment. Then it builds that same substring again to test for a "songs" segment. The comment notes why the separators are needed on both sides: only folders nested under a "data" or "songs" folder count, not those folders themselves. The repetition does no harm, but it appears in two places and each copy carries the same long expression twice.

I will compute the relative substring once per iteration into a local `relative` and run both `Contains` checks on it. This is a small, behaviour-preserving cleanup. I'm keeping it local to each loop instead of pulling out a shared helper, which would be a larger restructuring than this needs. `path` doesn't change inside a loop, so the result is identical. A folder can still be added to both lists, because the two checks stay independent `if`s. A test should check that nested folders under "data" and "songs" are collected, that the top-level "data" and "songs" folders are not, and that a path containing both segments ends up in both lists.